Images that several callers request at the same time do not load reliably. The HTTP callback updates the shared cache entry with no synchronisation. A caller can find the entry no longer loading but with no texture yet. Waiters can be notified twice or missed. Separately, a cropped image appears uncropped whenever its texture is rebuilt without a crop change. Cached images should notify each waiting caller exactly once with a finished texture, and crops should survive every rebuild.

When an uncached image is requested, the code marks the entry Loading, attaches onComplete, and starts net.Http.load. The response callback runs without taking the CachedImages lock. It clears Loading right away, before CreateTexture has finished, so another caller can see a not-loading entry whose texture does not exist yet. It then invokes OnComplete and only afterwards sets it to null. A handler added between those two steps is dropped, and reads of OnComplete race with the += done under the lock. My fix takes the lock in the callback too. Loading stays true until the texture is built, or until a null response is known. I copy OnComplete into a local, null it, and then invoke the copy, so each waiter fires exactly once. The null-response branch gets the same treatment. One thing still needs a look: CreateTexture's callback may run after the lock is released, so whether these fields are fully protected there depends on how CreateTexture schedules it.

The second problem is in the texture rebuild. calculatedTexture is reset to the whole texture, but cropping only happens when _cropDirty is set. Any other rebuild throws away the crop already applied. Since each rebuild starts from the full texture, I crop whenever cropRectArray is non-null, and I still clear _cropDirty. Tests should cover concurrent requests for one path, a failed load, and a rebuild with an unchanged crop.